The navigation graph tests leave several rules for adding destinations unchecked. Nothing verifies that adding a node whose id already exists replaces the old one, or that adding the same node twice leaves only one entry. Nothing verifies that a graph refuses a destination with its own id, or one whose route matches the graph's own route. These rules should be pinned down so that regressions are caught.

The current RefusesBadDestinationsAndStartDestinations test builds a graph with id 1. It checks that a destination with id 0 is refused with IllegalArgumentException and that a destination already owned by another graph throws IllegalStateException. It also covers the empty start route and using the graph's own id as the start destination. It does not cover a child that has the graph's own id, or a child whose route equals the graph's route. To cover the route case I will give the graph the route "main" through Graph (1, "main") and expect IllegalArgumentException for Destination (1) and for Destination (3, "main"). The Graph helper probably already takes an optional route, but that still needs a look.

I also want a separate test for replacement by id. It adds one destination with id 2, then passes a second id-2 node twice through AddDestinations. It then adds the old node to another graph, Graph (10). That call should succeed without an IllegalStateException, which suggests the replaced node is detached from its parent. The test asserts that FindNode (2) returns the replacement and that Nodes.Size () is 1.